The comments on the P and Dir setters of the remoting proxy say only an RDPoint3 proxy can be assigned and anything else throws InvalidCastException. That seems wrong and steers callers away from valid values. The comments should state what is actually accepted.

The P and Dir setters marshal to the owning thread when InvokeRequired is true. A null value passes through as null. Any other value is cast to IImplementable, and its Implementation is stored, cast back to IDPoint3. Nothing in that path checks for RDPoint3 specifically. The comments claiming an RDPoint3-only contract therefore overstate the restriction. That only holds if IDPoint3 values implement IImplementable, which is probably true for the interface hierarchy, but I still need to confirm it.

I am fixing only the comments. The setter code stays the same, and adding a type check would invent a restriction the code doesn't have. The same misleading wording appears on sibling proxies, including the Matrix3, DPoint2, INode, ModContext, Script and DWORDTab setters, so those need the same correction. A test should assign a non-proxy IDPoint3 that implements IImplementable and check that its Implementation is what gets stored. It should also check that null clears the property.